When a screen's scene is missing from the build settings, screen preloading never completes. The screen keeps retrying and dispatching its result every frame, and the error message doesn't name the screen that failed. With preload on start, screens can also load twice, and the progress value stalls at the first unfinished screen. Preloading should load each screen once, skip missing ones with a clear error, and report real progress.

Right now ScreenDetail.LoadScreen loops while !IsLoaded. For a name missing from the build, every DoLoadScreen pass fails and resets the flags, so the coroutine never ends. The error format also uses loadedScene.name, which is probably empty for an invalid handle, so the log never names the screen. The wait on _loadOperation.isDone also seems to assume the operation exists; I'll guard it against null. I'll record a load error when the name doesn't resolve, log ScreenName instead, and end the LoadScreen loop on that error. That is better than giving up after a retry count, because the missing-scene case is permanent. In ScreenManager, both Awake and Start launch PreloadScreens under OnStart, and _preloaded only blocks a call that comes after preload is done. So I'll add a _preloading guard that makes the second coroutine exit at once.

The progress loop breaks at the first Preload screen that isn't ready, so later entries never add to the sum. I'll drop the break, sum every entry, and treat a screen with LoadError as settled. The existing error test should check the exact log line. A new test with A, B and NoSuchScreen under OnStart should check that preloading finishes, that scene A loads exactly once, and that progress passes through a value between 0.5 and 1.